The cyclic message frames setter and the busy-claiming code in the Modbus RTU client read awkwardly. A loop variable has the unclear name `messages2`, and the lock expression carries a needless cast. I want both tidied for readability without changing how frames are stamped or how the port is claimed.

In the setter, the code walks `value` as a collection of collections. It names the outer item `messages2` and writes the station address into each inner `message`, because cyclic frames are sent once per poll with no retry. The trailing 2 explains nothing, so I rename it to `messages`, which reads naturally beside `message`. Before that, I need to check that no other local or parameter in the setter's scope is already called `messages`, since a clash would fail to compile.

In `SetBusy`, the lock takes `Parent` when it is set and otherwise `lockObj`, so clients sharing a port check and claim `IsBusy` one at a time. The `(object)` cast looks redundant: `Parent` converts implicitly to object, so the `??` expression should probably already be typed as object, provided `lockObj` is declared that way. I should confirm this before dropping the cast. The fallback when `Parent` is null stays the same. Neither edit is meant to change behaviour, so the existing tests should still pass unchanged: the station address lands in every cyclic frame, and concurrent callers on one port are serialized.